When I press the play-all-coins button, the 706 reply plays my coins one at a time, in the order of the message's card codes. The game's own all-coins routine plays them together, in hand order. I want my coins played all at once, in the hand's order, leaving the hand empty, so the table matches the real game.

Right now, for the local player, the 706 handler calls ReducePlayerCardWithCount. It then calls DaPai once for each code in cardcodes, and AfterAction runs on the last one, or at once if the list is empty. The shown pile therefore follows the message order (Copper before Silver), not the hand's order. The comment explains why PlayAllCoins was avoided: it first settles the hand with a loop that waits for Transform.Find to return null, and the scene host builds whatever Find asks for, so the loop never ends. The fix for that belongs in the host. It should declare that HandCardRoot and TempRoot have no loose "front" child, since one would only exist if a drag or enlarge left it there. With that, PlayAllCoins can be called directly with AfterAction as its callback. That is more faithful than rebuilding its effect card by card.

I keep ReducePlayerCardWithCount, and the non-local DaPaiWatch path stays unchanged. An empty coin list no longer has its own early call. I still need to check whether PlayAllCoins invokes the callback when there are no coins. The test should pin down the ShownRoot order in hand order (Card113, Silver, Copper) and an empty HandCardRoot. It should also check that the gold text still reads 8 and that a buy afterwards still sends 703.